When a team has no script yet and I open the script picker from the team editor, the list comes up empty, so I can't choose one. The same happens with the task-force picker for a team without a task force. Both pickers should show the complete list whenever the current value is blank.

ScriptSel_Load and TeamSel_Load both assign the current definition to tb_Key.Text and depend on the resulting TextChanged to call RefreshList. When the value is an empty string, setting Text to empty is no change, so no event fires and the list is never filled. That is exactly the new-team case. The fix is to call RefreshList directly when the value is empty. I won't call it on every load, because for a non-empty value that would fill the list a second time after TextChanged has already done so. I'll also update the comments so they explain why the empty case needs its own call.

For tests, the team workflow test should create a team, open the script dialog through bn_Script, pick "Strip Mine" with an empty filter, and check that the team's Script becomes "01000014-G". The existing ForceSel test passes "Force A". It should pass an empty string so that it covers this path, and I'll rename it to say it is about a team without a task force.